The auto-override shape form and the panel device form each have their own private copy of the same code. That code reads the project's systems from the project database to fill the System drop-down. Because it is duplicated, the query and its "nothing if the database can't be read" handling can drift apart between forms. I want one shared place that supplies the project's system names, which any shape form can use to fill its System choices. The choices the user sees should not change.

Today `DsUcAutoOvShapeForm.Initialize` calls a private `LoadSystemChoices`. That method asks `objGlobals` for a project `SwDbCommand` and runs `SELECT DISTINCT System FROM VsdSystems ORDER BY System`. It closes the connection and then adds each row's "System" value to `cbxSystem`. If the command or the table is Nothing, it quietly adds nothing. `DsUcPanelDeviceForm` carries a word-for-word copy of the same method. The data comes from the project database, which `DsGlobals` already owns, so the lookup belongs there rather than in each form.

I'll add a `GetProjectSystemNames` function on `DsGlobals` that returns a `String()`. It keeps the same query, closes the connection the same way, and returns an empty array where the old code exited early. Returning an array keeps `DsGlobals` free of UI types, and a caller only needs `cbxSystem.Items.AddRange(...)`. I prefer that to a helper that takes a ComboBox. Each form then drops its `LoadSystemChoices` and calls the new function. The rest of `Initialize` stays as it is, including setting `cbxSystem.Text` from the shape cell afterwards. Both callers must get the same result: items in query order, no items and no exception when the database is unavailable or the query fails, and the connection closed afterwards. A test should check that the forms populate identically to before. Other shape forms with similar loaders probably exist and are worth a look for the same treatment.